When saving a collection with a missing Web Name or Template for one of the selected languages, the language combo doesn't switch to the offending language. It lands on the wrong entry or fails instead, so the user cannot see which language needs fixing.

In the validation loop, when an item has an empty WebName or DisplayTemplate, the code shows a message box and then calls ccbLang.SelectExclusive(item.Language, BoSearchKey.psk_Index). The focus then moves to eedWebName or ccbTempl. The problem is the search key. item.Language is probably a language code stored as the combo's value, not its position in the list. Treating it as an index picks an unrelated row, or throws if the code is beyond the number of entries. So the form ends up showing some other language's fields next to the error.

The fix is to select by value with psk_ByValue in both branches, which keeps the message, focus and returnVal = false logic unchanged. The other option, looking up the entry's index first, adds code for no gain. A test should save with a blank Web Name for a non-first language and check that the combo shows that language. The same check applies to a blank Template.